When a TreeListViewSearchCriteria search is restarted while the previous one is still running, a failure in the old, abandoned search still shows up as an error for the new one. For example, the user starts a search, starts another, and the first one's connection then fails. The current search then ends in an error state even though it works. Only errors from the search that is currently on show should reach UpdateEvent. An outdated search failing in the background should not mark the live results as failed or put its message on the screen.

Today the DoWork catch block in TreeListViewSearchCriteria sets hasError and lastError no matter which worker threw. ProgressChanged, and the RunWorkerCompleted path in the other control, check hasError before they compare the sender with currentBackgroundWorker. The existing comment admits this: an error flag set by any worker is reported. Because the flag is shared, a superseded worker that fails after a new search has begun leaves hasError set. The current worker's completion then reports that stale error through UpdateEvent with UpdateStatus.Error.

The narrowest fix is at the point where the flag is written. In the catch I return early when sender is not currentBackgroundWorker, so an old worker never touches hasError or lastError. I could instead move the sender check ahead of the error check in the completion handler. That would still leave the shared flag dirty, though, and the current worker would report it when it finished. Guarding the write keeps the flag meaning "the current search failed". Both controls have the same catch-and-flag structure, so both get the same guard, and the comments that describe "any worker" need rewording so they match.

One edge case is a worker that fails while it is still current. It is unaffected and is reported as before. Another is a worker that is current when it starts but is replaced before it throws. Whether it counts as current is decided when the exception is caught, which is the case I care about. The fix is unclear when replacement and the exception happen at nearly the same moment. I also need to check that hasError is reset whenever a new search starts. Otherwise an error from an earlier search could still leak through, and that is a separate issue.

The test needs the timing to be deterministic. I'll use a connection factory that signals when CreateConnection is entered and blocks until released. It throws if it has no connection to return, and returns a RecordingConnection with an empty DataTable otherwise. I start the failing search and wait for it to enter. Next I grab the first worker through reflection, start the working search, and wait for it to enter too. Then I release the failing one and wait until the first worker is no longer busy. Last I release the working one and wait for completion. Finally I assert that UpdateEvent reported no errors.